The shop code names its two vendors and the cosmetic item slot inconsistently. The shop view speaks of a cooler and a dock, the interactable that opens the vending machine uses yet another name, and cosmetics are called flair. None of this matches what players see: "Vending machine" and "The old man". Each vendor and the cosmetic slot should have one name, used the same way everywhere, without changing what the shop shows or does.

Right now `ShopView` defaults `_vendor` to `Vendor.Cooler`. It shows the "Vending machine" title only when the vendor is `Cooler`, and "The old man" otherwise. It turns on the doubloon stat only for `Vendor.Dock`. Its row filter lets a doubloon-priced item through at `Dock` even when the item belongs to another vendor. Meanwhile the vending machine's `Interact` calls `Hud.OpenShop(Vendor.VendingMachine)`. That is a third name for what is probably the same vendor, so the two sides likely don't agree on one enum member. Cosmetic rows are keyed on `Slot.Flair`, which gives them the Wear/Wearing handling instead of Buy.

I'm naming the vendors after what the title already says: `Vendor.Machine` and `Vendor.OldMan`. The cosmetic slot becomes `Slot.Skin`. I could keep the old members and add aliases, but that would leave several names for one vendor, and that is the confusion I'm removing. So every reference moves at once: the default vendor, the title check, the doubloon visibility, the doubloon exception in the row filter, and the slot check. The enum definitions themselves, and any other callers of `OpenShop` or readers of `Item.Vendor`, `Item.Slot` and `Store` item data, still need a look. If vendors or slots are ever saved or sent by name rather than by number, that needs checking too.

Behaviour should not change. A test should open the shop from the vending machine and confirm three things: the title reads "Vending machine", the doubloon stat is hidden, and only that vendor's items are listed. Opening it for the old man should show the doubloon stat, list the old man's items, and include doubloon-priced items from other vendors. A cosmetic that is owned but not worn should offer "Wear", and one that is worn should show "Wearing".